The generated message classes for the abyss mission packets let callers assign fields directly on the shared default instance. Setting Guid, EntryNo, MissionId or any of the CharId/CharLv/CharELv slots on that object silently changes the template that every reader of an unset message sees, and it resets its cached size. Those property setters should refuse to modify the default instance and fail loudly and immediately, so the mistake shows up at the call site rather than as corrupted values elsewhere. Ordinary instances must keep working exactly as they do now.

Right now each scalar property on this message, from Guid through CharELv4, has a setter that writes the backing field, sets the matching has-flag to true and sets memoizedSerializedSize to -1. Nothing in the setter checks which object it is running on. Because the class exposes a shared defaultInstance, code that gets hold of that default and assigns to it changes shared state. After that, every place that treats the default as "empty" sees a populated message with has-flags set.

The underlying problem is that the default instance is mutable through the public setters. I don't want to restructure how defaultInstance is created or exposed. That would touch construction and parsing paths across many generated files. The smallest fix is a guard at the top of each setter. It compares this against defaultInstance by reference and throws System.InvalidOperationException before anything is written. Putting the check first matters. If it came after the field assignment, the default would already be corrupted by the time the exception surfaced, and the has-flag and memoized size would be left out of step with it.

I could skip the guard on the default and ignore the write instead, but a silent no-op just hides the caller's bug. Throwing makes the misuse visible where it happens. InvalidOperationException fits, because the value is fine and the problem is the object's state. I'll keep the guard as an inline one-liner in the existing single-line setter style, so each setter stays a single line and the getters and field-number constants are untouched.

All fifteen setters in this class need the same treatment: Guid, EntryNo, MissionId, and CharId, CharLv and CharELv for each of slots 1 through 4. Missing one would leave a hole. The related packet classes need it too: the start, retry-reward and skip acknowledgements, the mission list with its nested entry type, and the smaller request message. Their Result, IsSuccess, Gem, EndTime and DiffNGem setters should carry the identical check, including the multi-line setter style used for the DiffNGem properties. Repeated-field lists such as the PopsicleList-based charSerialList_ are a separate concern and probably need their own look rather than this guard. I also need to check whether anything in the project currently assigns to a default instance on purpose, for example code that fills defaultInstance during static setup. Such a path would now throw and has to build a fresh instance instead.

One edge case is the nested type inside the list message. Its setters compare against that nested class's own defaultInstance, so the guard protects the right object only if the name resolves to the inner type's static. That is worth confirming there. Reference equality is what I want here. If == were ever overloaded on these message types, the comparison could match an equal but distinct instance, so that is also something to check.

Tests should pin down three things. Assigning any of these properties on the default instance throws InvalidOperationException. After the attempt, the default still reports the original value, has-flag false and an unchanged serialized size. Setting the same properties on a normal instance still stores the value, flips the has-flag and reflects the new size on serialization. One representative property per message type, plus a sweep over all fifteen here, would cover it.